When a series episode finishes, the player sometimes jumps ahead more than one episode instead of moving to the next one. The ended state can apparently be seen more than once for the same episode, and every time it is seen another "next episode" request goes out. What's wanted is that an episode that ends asks for the next episode exactly once. Once the following episode is actually playing, its own end should again move on by one. Live and movie behaviour should stay as it is.

In the state handler, the Ended branch has three cases. A live stream that is not catch-up restarts up to three times, counted by _retryCount. A series item calls SeriesEpisodeDeltaRequested?.Invoke(1). A movie does nothing. The series call has no guard. If the handler sees Ended again for the same media, which probably happens because the state is checked repeatedly while the player sits ended, each pass asks for another episode. The host then steps forward by one episode per pass.

I'll add a private bool, _nextEpisodeAsked. The series branch only invokes the event when the flag is false, and it sets the flag first. I clear the flag in the Playing branch, on the same line where _retryCount is reset to 0 and the error card is collapsed. Using Playing as the reset point matches how the live retry counter already works. I don't reuse _retryCount, because it already counts live restarts and sharing it would mix the two meanings. If the requested episode never reaches Playing, no second request is sent. That seems better than repeatedly advancing through episodes that fail.

The live and movie paths stay untouched. A test should check four things. Two consecutive Ended observations on a series request fire the event once with delta 1. A Playing state followed by another Ended fires it again. A movie never fires it. A live stream still restarts at most three times.